Storage misbehaves under failures and concurrency. If a predicate passed to ReadPage throws, or an updater passed to a slot storage's Update throws, the lock can stay held and the next call on that storage stalls. Two threads reading different ids at the same time can get each other's record back, because reads share one stream position. Serialization of recursive types, nested classes without indexed properties, and arrays with null entries also needs to round-trip reliably. The tests should cover each of these cases.

The storage wrapper keeps one ReaderWriterLockSlim in front of StorageData. Read(id), Read(predicate) and ReadPage take only the read lock. StorageData shares one stream position and one buffer across calls, so two readers can seek at the same time and each decode the other's bytes. Several methods also pair Enter and Exit with no try/finally. When a caller-supplied predicate throws, the exception leaves the method and the lock stays held. After that, every later writer blocks. The slot storage's Update(id, updater) has the same gap around slot.Update.

For the fix, I take the write lock in any read that seeks and wrap the Enter/Exit pairs in Read(predicate), ReadPage, Insert, RemoveUntil and the slot Update in try/finally. I could add per-call buffers instead so reads stay shared, but that touches StorageData in depth. A single exclusive lock matches the existing comment, which says one lock guards everything. The lost parallelism on reads is acceptable here.

The tests need to pin down the externally visible results. A ReadPage whose predicate throws must still let a later Add succeed and return id 6. Two tasks released together by a Barrier each read their own id many times and must always see "r1" or "r2". A slot Update whose updater throws must surface the exception, leave the stored value at "b!", and leave the storage usable.

For serialization, the round-trip test needs a TreeNode with several cases: a property typed as a class that has no FastIndex members, a self-referencing Next that is itself empty, and an array of nullable nodes with a null in it. The test checks that nulls stay null and that empty nested objects come back non-null. Whether the serializer already handles each of these still needs a look. A test that fails here would show exactly which case to fix.